The device type closure table records every ancestor with depth 1, whatever its distance, so the immediate parent cannot be told apart from a grandparent or anything further up. Each ancestor row should carry its real distance up the parent chain, with the self row kept at 0.

The query builds the closure by selecting from the recursive CTE and union-all'ing a self row for each device type. The self row takes its own Id as ParentId with a literal depth of 0. The CTE part, though, throws away whatever depth the recursion worked out and puts a literal 1 aliased as Depth in its place. So every ancestor, near or far, comes out at depth 1. Anything that filters or orders by depth, such as finding only direct parents or sorting ancestors nearest first, gets wrong answers.

My fix is to select cteRecursive.Depth directly instead of the literal. I could have kept the literal and worked out depth later, but the CTE already tracks it, so the stored value should just be used. This relies on the CTE seeding direct parents at 1 and adding 1 at each step, and that still needs a check in the CTE definition. The aliasing of its Depth column to this.Depth also needs a look so the union's columns line up.

A test should build a three-level chain and check these depths: parent 1, grandparent 2, self 0. Consumers that assumed every ancestor sits at 1 probably need review.